The code behind the AMS NetID entry control is hard to follow. Several routines use vague names like "temp" for values that each have a clear role: a parsed NetA or NetB field, a single field's value, or one dot-separated part of a pasted address. The checks that stop focus moving before the first field compare an enum to a bare 0. Also, parsing the last part of an address goes through a needless extra variable. Please make this code read clearly without changing any behaviour: the parsing, the padding, the range checks and the field navigation must all stay exactly as they are.

The control splits an AMS NetID into six text boxes, indexed through the enAMS_NETID_Control enum. Several routines here hold a number briefly and each calls it some form of "temp". The NetA and NetB setters parse the incoming string into iTemp and write it back, which strips leading zeros. GetString reads one box into ulTemp and pads it to three digits. The dotted-string parser builds each part in strTemp, which starts as "0". The text-changed handler parses the box into uTemp and tests it against 255. None of these names tells the reader what the value is, and in the parser especially strTemp carries real meaning: its leading "0" lets an empty part between two dots read as 0.

My plan is to name each variable for what it holds. The setters get iNetA and iNetB, GetString gets ulFieldValue, the parser gets strPart, and the range check gets uValue. These are plain local renames with no change in scope, so the logic stays the same. The existing comments, such as the one about "1..3" and the reset "for next dot-dot section", will read more naturally once the variable is called a part.

Parsing the last unit currently parses into a separate local, copies it into ulValue[iNumCount], and then range-checks the array element. The extra local adds nothing, so I'll parse straight into the array element. I'll also drop the extra parentheses in that condition so it matches the form used for the earlier parts. The early return on an out-of-range value stays where it is. I'm not changing what the comparison does, only its spelling.

Two places guard "the first field has no predecessor" with enNetID != 0: the backspace handling in the key handler and Prev. Comparing an enum to a literal 0 hides the intent. I'll compare against enAMS_NETID_Control.enIpA instead. This only keeps the behaviour if enIpA is the member with value 0. Since both sites index this[(int)enNetID - 1], it almost certainly is, but I still need to check the enum definition before relying on it. I'd rather name the member than cast the enum to int, because the comment already describes the check in terms of fields, not numbers.

I'm deliberately leaving behaviour alone in the places that look odd. GetString still does not clamp values above 255. Text that fails to parse still reads as 0 or is ignored. The text-changed path still warns and sets the box to 255. Nothing outside these routines refers to the renamed locals, so no other file needs to change.

Since this is meant to change nothing, a test should check the current behaviour before and after. Setting NetA or NetB to "007" should give "7", and text that does not parse should leave the field unchanged. GetString should turn an empty box into "000", 7 into "007" and 300 into "300". The dotted parser should read "1..3"-style input with a 0 for the empty part, should accept parts up to 255, and should refuse the whole address when the last part is above 255, without touching any field. Backspace or Prev on the first field should not move focus, while on any later field focus should move to the previous box.